The Lambert systems exposed on the coordinate system class (LAMBERT_I, LAMBERT_II, LAMBERT_II_Etendu, LAMBERT_III, LAMBERT_IV, INCONNU) can come back null. Whether they do depends on which class the program happens to touch first. When that happens, conversions from or to these systems fail with a null reference. This hits the station import, which converts Lambert II étendu coordinates to Lambert 93. These members should always return the same object as the matching Lambert projection system, whatever the start-up order, so conversions work reliably in the application and in tests.

Today the coordinate system class declares LAMBERT_I, LAMBERT_II, LAMBERT_II_Etendu, LAMBERT_III, LAMBERT_IV and INCONNU as public static fields. Each one copies a value from SystemeProjectionConiqueConformeLambert (SysProj_LAMBERT_I and so on) in a static initializer. The doc comment already admits the weak spot: those instances must exist before this class's static initializers run, or the fields are null. Across two classes, C# static initialization gives no such guarantee. If the Lambert class's own initialization reaches back into this class, the copy happens while the source is still unset, and the null is stored for good.

I will turn these six members into read-only static properties that read the Lambert class's fields on every access. Nothing gets captured at type initialization, so the order stops mattering. The alternative the code suggests is to keep the fields and try to pin the start-up order, for example by reordering initializers or forcing the Lambert type first. That stays fragile and is exactly what the existing comment warns about. I will rewrite the comment to describe the new behaviour. In the cone projection definitions, each ConeProjection instance is built from a SysProj_* reference, which ties their initialization to the Lambert class's. Those constructor arguments will be null instead. The Ellipsoides using will go from this file and a couple of others.

Turning fields into properties has knock-on effects I still need to check. Any code that assigns these members or passes them by ref will no longer compile. Any code that lists members of this class through reflection, such as something that fills Items, would see properties instead of fields. I should also check what ConeProjection does with the system argument it now receives as null. A test should check that each of these properties returns the same instance as its SysProj_* counterpart and that conversions run in both directions: LAMBERT_I to LAMBERT_II_Etendu, NTF_Paris to LAMBERT_II_Etendu, and WGS84 to LAMBERT_93. It should look systems up by enum through Items, so that it does not depend on start-up order.